The test comments across the Office add-in test suite carry labels like J1 through J7, and J7a to J7d. A reader cannot tell what these labels mean, and they add nothing to the sentence that follows. The comments should read as plain descriptions of what each test checks, without the tags, so that the tests explain themselves.

In this file, four tests carry a bare label comment with no other text: PptxOpensInPowerPoint (J7a), PngGoesOnTheCurrentSlideAtItsPixelSize (J7b), JpgBecomesTheSelectedSlidesBackground (J7c) and ZipOpensItsWorkbookInExcel (J7d). MissingOrForeignFileOpensNothing has a comment that starts with "J7:" and then describes the test. The tag scheme is unclear to anyone reading the code. For the bare labels, the test names already say what the test does. So I delete those four comments outright rather than writing prose to replace them. For the last one, I keep the sentence, drop the "J7:" prefix, and capitalise "A 404".

The same cleanup has to happen in the pane, registration and ribbon test files. There I strip the J1 to J6 prefixes and capitalise the first word of each sentence, as in "Regasm's register…" and "One window for every button…". Multi-line comments keep their continuation lines unchanged. Only comments change, so behaviour stays the same. No test needs to pin anything down; the suite should build and run as before.